The copy list misbehaves in several ways. Adding an entry while a copy is running unlocks "Start", and pressing it then fails. Each further file reports every progress step more than once. "Kopieren abbrechen" only takes effect after the whole current file has been copied, which can take a long time for large videos. A copy that fails, for example because the source file is gone, is not handled as a failure and the user sees no error. Start should stay locked during a copy, progress should be reported once per step, cancel should stop promptly, and a failed copy should show its error and return the entry to waiting.

The list-change handler enables btn_StartCopy whenever the list is not empty, even while bg_FileCopy is running. Adding an entry during a copy therefore unlocks start, and a second click calls RunWorkerAsync on a busy worker, which throws. The completion handler already moves on to the next entry, so start only needs to be enabled when the worker is not busy. Separately, bg_FileCopy_DoWork subscribes bCopy_BinaryCopyEvent with += every time it runs. The worker copies file after file, so the second file gets two subscriptions, the third gets three, and so on. Each step is then reported that many times. Unsubscribing before subscribing keeps exactly one subscription without moving the wiring elsewhere.

Cancellation is only checked after bCopy.Copy returns, so a cancel during a large file waits for the whole file to finish. The step event is the only code that runs on the worker thread while the copy is in progress. I want the step handler to check CancellationPending and throw OperationCanceledException. DoWork catches that exception and then sets e.Cancel as it does now, so RunWorkerCompleted takes its existing cancelled branch: it deletes the partial target and puts the entry back to Wait. This depends on BinaryCopy letting the exception out of Copy and closing its streams on the way out. It probably uses using blocks, but that still needs a look. If the target stays open, File.Delete would fail.

An exception from Copy itself, such as a missing source, currently reaches RunWorkerCompleted as e.Error. That handler only tests e.Cancelled, so the failure ends up on the success path. I will treat e.Error the same way as a cancel: delete the target, reset the entry to "Wartend", re-enable the buttons, and additionally show e.Error.Message in a box captioned "Fehler". File.Delete does nothing if the file does not exist, so a failure before the target was created is harmless.

Tests should cover several things. Two files with known sizes should produce exactly one report per step. A cancel clicked during the first chunk should stop the copy at the next chunk, not after the whole file. An entry added while a copy runs must leave btn_StartCopy disabled. Deleting the source before starting should show a "Fehler" box, leave the entry in Wait with a "Wartend" progress text, and leave start enabled. The test helpers need some rework for this, including a way to watch message boxes.